Several voucher detail tables (item references, transport, job details) move rows between the company database and the working one. Each does it with its own near-identical loop that reads the target's columns, skips FormID and empty values, and builds an insert. The copies already differ slightly and are hard to keep in step. We want one shared way to copy these rows, with identical results for each table.

Each caller does the same thing today. It reads the target table's column names through a "where 1 = 0" select, then walks the source rows picked by a one-parameter where. Each column is dropped if it is null, is FormID, or is missing from the target. The caller builds a Names/Marks/Values insert, sometimes with fixed columns up front (FormID, vchcode) and sometimes with a per-column rewrite. LoadInvVoucherItemRef takes the absolute value of mainqty, altqty and subqty. SaveInvVoucherTransport swaps in vchcode, vchtype and vchno. I am adding one CopyRows helper next to ColumnNames and Column in MasterRowIO. It takes the table, the where clause and its key, the source and target kinds, a dictionary of fixed values, and an optional function. That function gets the lower-cased column name and the value and returns the value to insert. I prefer the dictionary over a switch-style callback because fixed columns come first and any matching source column is skipped case-insensitively. This covers JobDetails' vchcode and Transport's overrides without each caller re-checking names.

One edge case is a slight shift for transport save. Its vchcode, vchtype and vchno now always go into the insert, where before they went in only when the source row had the column. Nulls are still skipped before the function runs, so the abs conversion never sees null. Tests should check that FormID is never copied and that fixed values win. They should also check that columns absent from the target are dropped and that the quantities come out non-negative. The Microsoft.VisualBasic usings in the transport file are no longer needed.